When a data point is added to a Modbus block and its table offset is below the block's current first point, the span is computed wrongly. Unsigned subtraction wraps to a huge quantity, and the block keeps its old start address. Blocks should grow downward as well as upward, so low-offset points can be grouped correctly.

Right now the method takes `top` as the larger of the new point's offset and the last list element's offset. It always takes `bottom` from `_dataPointList[0]`. So when `newDataPoint.ModbusDataTableOffset` is smaller than element 0's offset, `top-bottom` is negative. Cast to ushort, that wraps to a large value. The quantity checks in the switch on the data table then reject the point, or treat it wrongly. Even if it passed, the insertion loop would put it at index 0 while `_startAddress` still pointed at the old first offset.

I'll make `bottom` the minimum of the new offset and element 0's offset, mirroring how `top` is already computed. That keeps the two ends symmetric instead of special-casing a rejection. After insertion, when `dpl` is 0 the new point is the new first element, so I'll set `_startAddress` to its offset. Tests should add a point below the current bottom and check that the quantity equals the true span and the start address moves. They should also check that a point sitting exactly at the bottom leaves the start address unchanged.